When a player picks a level in the main menu, the race scene does not reliably set up that level. The chosen level is recorded in one place, but the in-game scripts read a separate level number that the menu probably never updates. Checkpoints, the rider's start point, the level label, the guide arrow, and the next/retry buttons can therefore act on a stale or default level. The VR start path and the "next level" button have the same gap. Every entry point should agree on one current level so the scene matches what the player chose.

GuiController reads the current level from myLevelSelection.levelNumber. It logs it in OnSceneLoaded and uses it to decide whether to load "_Mountain Game" for levels above 8 and up to 16. When advancing, it wraps the value back to 1 at 16 or above and otherwise increments it. dialogueScript keys its Awake, Start and Update switches on the same field, and so does the levelNumber text script. MainMenu_Script.LevelSelection, however, records the level only by calling GameStateManager._instance().currentLevel(index). VRMainMenu and UIController likewise record the level only in GameStateManager. So the number the scene scripts read is probably not the one the player just chose.

I want a single level number that the menu writes and every scene script reads, and MainMenu_Script.levelNumber is that value. LevelSelection sets it to the chosen index. The VR start sets it to 1 alongside currentLevel(1). UIController's next-level path copies GameStateManager's incremented level into it before retrying. I could instead have every consumer call GameStateManager._instance().getCurrentLevel(). But GuiController writes the number directly when it wraps and increments, and dialogueScript reads it in Awake, so a plain shared field keeps those reads and writes simple. GameStateManager stays updated for LevelManager, which the UIController comment says reads it in the new scene.

In GuiController every read and write of the level switches over, including the wrap at 16 and the increment. One branch combines PlayerPrefs "UnLockForGame" > 8 with the level number <= 16. That branch now reads the shared field for its second half, and the mix of the two values still needs a look. Outside this class, dialogueScript (including its summary comment) and the levelNumber text script must read the same field. Anything else that still references myLevelSelection.levelNumber needs checking so that nothing keeps reading the old value.

A test should select a level index through MainMenu_Script.LevelSelection and load the race scene. It should then check that OnSceneLoaded logs that index and that dialogueScript enables that level's checkpoints and start position. Advancing from 16 should yield 1, and advancing from a lower level should yield the level plus one. The VR start should leave the level at 1, and the UIController next-level path should match GameStateManager's current level.